The Serialize and Deserialize dispatch methods in MyGameInfoSerializer copy the key parameter into a local called num and then switch on that copy. The extra variable adds noise to large, hand-scanned dispatch code and makes it unclear which value is being tested. The dispatch should read directly from key, with behaviour unchanged for every type index.

Both overrides start with `int num = key;` and then branch on `num / 128` to choose a bank. Inside bank 0 and bank 1 they switch on `num` again to reach the right Write or Read call, so case 0 maps to GameInfo and case 128 maps to YunLiangRewardConfig. Nothing ever assigns to `num` after the copy, so it always equals `key`. The local is pure indirection, and removing it cannot change which case a given key lands in.

My plan is to delete the local in each method and replace every use with `key`: the outer bank switch and the inner switches in cases 0 and 1 of both Serialize and Deserialize. I also need to scan the rest of each method body for any other use of `num`, since a leftover reference would fail to compile. Renaming the parameter instead would not break the override signature, but I'm not doing that. A test that round-trips a type at index 0 and one at index 128 or above would show that both banks still dispatch correctly.